The device wrapper has three robustness problems. First, when a discovery finishes while a unit is connected or a connect is pending, the wrapper stays marked as "discovery in progress", so every later discovery request, such as the one after a firmware upgrade, is silently skipped. Second, two units on the network that report the same name make building the discovered list throw, leaving it half built. Third, an unexpected or malformed reply from the total-shots counter service raises an exception instead of being logged. All three should be handled without crashing or blocking later work.

The trouble in the discovery path is the order of events in the RIPE_EVT_DATA_DISCOVERLISTREADY case. The handler breaks out early when isBoxConnected or _connectingInProgress is true, and only after those checks does it clear isDiscoveryInProgress. StartDiscover returns at once while that flag is set, so one discovery that ends while connected blocks every later one for the life of the wrapper. The existing comment on StartDiscover even admits this. The discovery is over no matter what happens to its results, so the fix is to clear the flag first and keep the two early breaks. That way results are still ignored while connected or connecting, which keeps the guard against a second connect, but the next StartDiscover can run. I also need to update the comment in StartDiscover to match.

In the list-building loop, _boxesDic.Add(boxName, id) throws when two devices report the same name. The exception leaves _boxesList with some entries and the dictionary partly filled. I could check for the key and skip the duplicate, but assigning through the indexer is simpler and keeps the loop running to the end. The later device's ID then wins the name lookup. _boxesList still gets both entries, so nothing is lost from the list itself. Only a lookup by name becomes ambiguous, and I will note that in a comment.

The total-shots response handler builds a JSONObject from the raw data and reads GetField("status").str right away. If the body is not JSON, or has no status field, this probably ends in a parse error or a null dereference. The exception then escapes the callback, and probably whatever update loop invoked it. I will wrap the parsing and the success and error branches in a try/catch. The catch logs the exception message through Logger.LogError and also logs the raw response, so a bad reply can be diagnosed. The early return for an "error" status stays inside the try. The request helper elsewhere is also being fixed to route failures to the fail callback and to reset its error state, and this handler must not depend on the old behaviour there.

Tests should pin down a few things. After a firmware upgrade whose discovery ends while connected, a second upgrade should still log "Start Discover after FW upgrade" again. A refused connection to the counter service should be followed by a successful add request. A reply without a status field should be logged and not thrown. A discovered list containing two units with the same name should finish building, with both units present in the list.